When the background bus scan runs more than once, it misbehaves. Anyone waiting for a second or later run to finish gets released immediately, because the completion signal from the first run is still set. A scan can also leave the baud rate and level-converter settings changed for the object afterward. Each run should be waitable on its own and should leave those settings as they were before it started.

The DoWork handler sets IsProcessStillRunning at the end of every run that reaches that line but never resets it, and the comment there admits that waiting after the first run returns at once. StartProcessInBackground calls bgw.RunWorkerAsync on the worker that the constructor creates once, so repeated scans are the normal case. To fix this I reset the event in StartProcessInBackground right before RunWorkerAsync. I don't reset it at the top of DoWork, because a caller that waits just after the start call could check the event before the worker thread runs and see the stale signal. I also update the comment. If RunWorkerAsync throws because the worker is busy, the event stays reset while the old run is still going, and that run will set it again, so this is acceptable.

The scan probably changes _i16_BaudRate and _i16_PegelWandler while it probes modules. I capture both at entry and write them back after the result handling. That happens before the -23 reinterpretation and the final ReportProgress/Set, so a waiter sees the original values. Tests should run two scans back to back, check that the wait blocks until the second run finishes, and check that both fields match their values from before the scan.